The scheme-building API names its parameters after ideas the code no longer implements. A layer's "density" works as a cutoff, "minFacing" ranks how expendable a layer is, "skip" controls mirroring, "assemblyCohesion" caps accent coverage, and colour overrides take "weights" that are really hue, saturation and value. Anyone tuning a faction livery reads these names and guesses wrong. I want each parameter named for what it does, and every faction scheme (Wraith, Tauri, Empire, Replicators and the rest) updated to match. Every tuned value must stay exactly as it is, so no ship looks different.

The Wraith schemes (Hive, Cruiser and Dart) pass their tuned values as named arguments. `RoleOverride` takes `Hue`, `SatWeight` and `ValWeight`. `Common.CamoBlotches` and `Layers.Of` take `density`. `Layers.Of` also takes `minFacing` and `skip`. The `SchemeDefinition` construction takes `skin` and `assemblyCohesion`. These names describe behaviour the values no longer have. The 0.7 and 0.8 on `VeinGlow` are absolute saturation and value, not weights. The 0.5 passed as `density` is compared against a field as a threshold. The 0.08, 0.07 and 0.10 on the scheme are limits on accent coverage, not a cohesion factor. The parameter names on the API side are being corrected to say this, so every named call site has to follow or it won't compile.

I'm keeping this a pure rename at the call sites rather than adding overloads or aliases that accept both spellings. With two names for one parameter, the misleading spelling would live on in the scheme files, and those files are exactly where people read and tune values. There are only a few callers, all in the scheme registration files, so the cost of updating them is small and the result is a single vocabulary. Named arguments make a mistake here show up at compile time instead of silently changing output.

One detail needs care. In the bio-veins and culling-veins layers, `threshold` now appears twice on neighbouring lines. The inner `Fields.CellPick(scale, threshold)` keeps its own small cutoff (0.085, 0.07, 0.11), and the outer `Layers.Of` gets `threshold: 0.5f` where it used to say `density`. These belong to different calls and mean different things: the field's pick cutoff and the layer's application cutoff. I have to make sure I don't swap them. Leaving the `CellPick` argument untouched and renaming only the `Layers.Of` one keeps every number in its original slot.

Argument order also matters in the `SchemeDefinition` call. `layers` is passed positionally after the named `baseRole`, `baseSkin` and `maxAccentCoverage`. That only compiles if the named arguments sit in their declared positions. Renaming doesn't reorder anything, so as long as the declaration keeps the same order this still works, but I should confirm the renamed declaration didn't reorder those parameters. `mirror: false` replaces `skip: false`. If the flag's polarity changed along with its name, the literal might need flipping. I'm carrying `false` over unchanged, and I need to verify against the `Layers.Of` implementation that `false` still gives the same behaviour the Wraith veins had. The Hive description calls the veining asymmetric, so mirroring should stay off.

The same renames reach the other faction files. Tauri uses `PanelVariation` with `fraction`, `Band` with `lo`, `hi` and `expendability`, and blue `RoleOverride`s. Empire has hull, trim and emissive overrides and a dorsal spine band. Replicators has a checker and cell-noise layer plus a cold-white glow. The remaining scheme files that aren't part of this pass need the same sweep, and so do any docs or comments that still use the old words.

A test should pin down that output is identical. For each registered scheme, the resolved role colours, the per-layer thresholds and expendability, the mirror flags, the base skin and the accent coverage cap should match a snapshot taken before the rename. A registration-count or ordering check is also worth keeping, so Wraith's three variants still register as Hive, Cruiser and Dart.